When no door or department is chosen in the report filter, the values stored in session for the report should reliably be an empty string, never a null, so later report code can treat them as plain text. The current null-coalescing form should give way to something simpler.

At present, `Session("rDoor")` and `Session("rDepartment")` are filled by coalescing `cboDoor.Value` and `cboDepartment.Value` to an empty string with the two-argument `If` and then calling `.ToString`. `Value` is an Object, so the result stays typed as Object until `ToString` runs. The aim is that a missing selection always lands in session as "" and a real selection as its text. I don't expect the old form to have failed in ordinary use, so this is mostly about a simpler, clearer form. I'll concatenate with `& ""` instead. VB's string concatenation treats Nothing as an empty string and, with an Object operand, yields an Object holding a String, so both values are stored as text without the extra call.

The edge cases are no selection (Value is Nothing) and a selection whose value is not a string, such as a numeric key. Concatenation should turn the numeric value into its text form, the same as `ToString` did. Concatenating an Object may depend on the Option Strict setting for this file, which still needs a check. `rDepartmentDesc` and the other session keys stay as they are. A test should confirm that with nothing selected both session entries hold "", and with a door and a department chosen they hold the chosen values as strings that the report pages can still match against.